The comments on our domain classes and data contracts point readers at "CommissionServies.7", "CommissionServies.9" and "CommissionServies.11". Those bare numbers tell nobody which code they mean. Someone who wants to know why a [NotMapped] property or an unused contract field is still there has to find out on their own what "7" or "11" stands for. The comments should name the consuming code by something meaningful, so each one explains itself. They should also read the same way in every project that carries them.

In this file, several groups of [NotMapped] properties carry comments saying who reads them. The Status, ApprovalStep and SchemaID group says "CommissionServies.7". Result on the element type says ".7 and .11". RecordNumber, ParentR and DealerName say ".11". RunEndDateTime, ColAuditDate and WithholdReason say ".7". The numbers are opaque. They only matter as a way to trace a property back to its reader, and the reader has to already know the mapping. The DataContract classes, the CommissionEngineEnums header and the IPersistenceContext header use the same numbering, so fixing one file leaves the rest inconsistent.

I'm giving each number a descriptive name. 7 becomes SchemasAndEvaluations, 9 becomes EarningsByDealer, and 11 becomes RevenueShareAndFailedPayouts. I'm keeping the "CommissionServies." prefix and its spelling as it is, because it probably matches how the consuming code is actually named, and "fixing" it in comments alone would make the two stop matching. The combined form stays ".X and .Y" with the prefix written once, so the two-reader comments keep their current shape.

This is comment-only work. No attributes, property types or mappings change, and the JsonIgnore twin of SchemaId keeps its note. The real risk is missing an occurrence, or mapping a number to the wrong name in one file. After editing, I'll search the whole solution for "CommissionServies." followed by a digit to confirm none remain, including in the headers of the moved files. No behaviour changes, so no test is needed beyond the build still passing.